When a logger configuration fails to upload to the cloud, it is lost. Failed uploads need to be kept in the database and retried later with the signed-in account. This matters because users should not have to reconfigure a logger just because its upload failed.

The container setup in this utilities file already registers the app's services, such as the device template provider, UIUtilities and HobolinkLoginService, each with PerContainerLifetime. The new queue of failed configuration uploads has to be resolvable the same way. That queue depends on a database service behind IConfigUploadDBService. Its constructor reads the stored JSON once and then keeps the list in memory. Because of that, it has to be a single shared instance. A transient registration would create separate in-memory lists, each of which could overwrite the others' saved state on Commit.

I'll register IConfigUploadDBService against ConfigUploadDBService and the ConfigurationUploadQueue class, both per container. I'll also add the DatabaseService namespace import. Since construction reads the database, resolving the queue early may touch storage. I still need to check where that first resolution happens. A test should confirm that two resolutions return the same queue instance and that the DB service is injected into it.